The code in InfoPanel that builds the game-history and result views is hard to read because its local variable names don't say what they hold. The history URL builder uses `time`, `time1` and `time2` for a from-date, a to-date and a timestamp. The card-result helpers call the rank `jokerResVal` and the suit `ncSelect`. There are also stray names like `claimedd`, `gameIdd` and `apjsonData`. I'd like these renamed so the code describes itself, without changing any URL, request payload, result string or sprite lookup the panel produces.

Today the history loader parses the server response into a variable called `apjsonData`, pulls out `data` and `totalCount`, and builds `GameHistory` entries from locals named `claimedd` and `gameIdd`. The doubled letters were probably added to avoid clashing with something else, but nothing nearby seems to need them. The URL builder is the worst case. `time` holds `gameHistory0.date` and is sent as `fromDate`. `time1` holds `gameHistory1.date` and is sent as `toDate`. `time2` holds the formatted `span.TotalMilliseconds` and is sent as `time`. The card helpers `ABCResultProcessTxt`, `JJResultProcessTxt` and `JJResultProcess` all use `jokerResVal` for the rank letter and `ncSelect` for the suit letter. `ABCResultProcessTxt` also uses `cardVal` and `cardValue` for the suit digit and the rank digit. `RouletteGroupsName` uses `temp` and `temp1`, and the ticket-delete code puts its request into an `SFSObject` named `gameTime`.

Nothing is broken. The problem is that the names invite mistakes. Someone editing the URL switch could easily pair the wrong variable with `fromDate`, and in the card helpers it is hard to see which switch decodes the suit and which decodes the rank. So the whole job is renaming, plus a little cleanup.

I'm going with names that match how each value is used. In the URL builder that means `fDate` and `tDate` for the two dates and `time` for the millisecond stamp, which lines up each variable with its query key. Elsewhere it means `json` for the parsed response, `claimed` and `gameId` to match their JSON fields, and `rank`/`suit` with `rankDigit`/`suitDigit` in the card code. Roulette gets `name`/`numbers`, and the delete request gets `sfsObject`. I'm not pulling the repeated URL strings into a helper. That would change structure, not just names, and it deserves its own review.

Reusing `time` for a different value is the riskiest edit. If I miss one of the eleven URL lines, a date could go out as the timestamp with no compile error, since both are strings. I'll rename all three together and check every case. I also need to confirm that the `increase` block between the date reads and the URL switch doesn't use the old names. If it read `time` before the new declaration, the compiler would reject it, which is a useful safety net. In `ABCResultProcessTxt` the default branch called `cardValue.ToString()` on something that is already a string, so plain `rankDigit` gives the same value.

Two small cleanups come along with the renames. `Instantiate(paySlipSlotPrefab) as GameObject` can drop the cast, assuming `paySlipSlotPrefab` is declared as a `GameObject` so the generic overload returns that type. I still need to check the field declaration. None of the JSON keys (`ticketId`, `claimed`, `gameId`, `luckyNo`, `bonusSpinVal`, `spinTime`, `totalCount`), the `ticket_id`/`cmd` payload keys, or the `PRINTER_DELETE` command name change. No other file should need edits, because all of these names are local.

A test should pin the behaviour before and after. For each `GameUtil.GameType` it should check the URL built from fixed dates and offset, especially that `fromDate`, `toDate` and `time` keep their values. It should cover the strings from `ABCResultProcessTxt` and `JJResultProcessTxt` for every suit digit and the rank codes "0", "10", "11", "12" and a plain digit. It should check the sprite name `JJResultProcess` matches, the `RouletteGroupsName` output including the "37" to "00" mapping, and that the delete request still carries `ticket_id` and `cmd`.